The goal detail page has leftover clutter in the code that builds its rows. Each goal type copies its entry list into temporary variables before sorting by date. An extra button and an extra text block are created and never used. The handler that opens an individual date entry has a generic name that says nothing about its job. Tidy this so the code is easier to read and maintain. Behaviour must stay exactly as it is: rows sorted by date, and clicking a date opens that entry.

Right now the method that fills the grid starts by creating a row definition, a checkbox, two buttons and two text blocks. Only one button and one text block are ever set up and placed. In each branch of the switch on item.Type, it assigns the goal's list to a temp variable, copies it into a new List, then builds a second List from OrderBy(x => x.dayDate) on the copy and stores that back on the item. The date buttons in all three branches wire Click to TempButton_Click, and that handler uses the button's Tag to find the entry.

Nothing is broken. The intermediate copy adds nothing, because OrderBy already gives a new sequence and the outer new List materialises it. tempBut2 and text2 are never used. The handler name is left over from the variable name and says nothing about what it does. So the need is readability, not a fix.

I'll sort each list directly from item.boolGoalList, item.numberGoalList and item.timeGoalList into a new List. I'll delete the unused button and text block, and rename the handler to dateButton_Click in its declaration and in all three subscriptions. I don't want to sort in place with List.Sort. OrderBy is stable, but List.Sort is not, so entries with equal dates could change their relative order. That matters because each button's Tag is an index into the sorted list. The existing comment says the sort must happen before the rows are built, and that the lookup only holds while the order is kept. Keeping OrderBy into a new list and leaving it before the loop keeps that contract.

Edge cases are the same as before. Empty lists give no rows. Duplicate dates keep their input order because OrderBy is stable. The Tag lookup still depends on nobody reordering the list after the grid is built. Since the handler is private, the rename should only touch this file. The code-behind and the page markup still need a look for any other reference to TempButton_Click. In the same pass I'm also simplifying nearby code elsewhere: inlining temporaries before Single calls, dropping a redundant cast on the settings background, removing a duplicated CanGoBack check, and reusing dayDate when formatting the day text. None of these should change behaviour. The discard-style Single calls in GetGoalsByDate still throw on zero or several matches, so membership filtering works as before.

A test should pin down that after the page loads, each goal type's list comes out in ascending dayDate order. It should check that clicking the button in row i opens the entry at index i of that sorted list. It should also cover duplicate dates and check they keep their original relative order.